The herder arcade test can only show the HUD's crate count because it first links the input-sprite library into DataLibrary by hand. The shared data leaves it unlinked, since linking it there broke other panels. Controls glyphs should resolve without any per-test setup, for every panel.

Right now the herder cabinet test loads InputSpritesLibrary.asset through AssetRegistry and assigns it to DataLibrary.Get().inputSpritesLibrary before it adds the token and enters the cabinet. Its comment says this is needed because the HUD writes the controls glyph for the secondary button. It also says that linking the library in the shared DataLibrary data file sent other jobs' panels down paths that were not ready. So the game has no working lookup of its own, and only this test hides that. Once the library is reachable for everything, probably through a static accessor like InputSpritesLibrary.GetErrorSprite(), the manual assignment is dead weight. It could also mask a regression, so I want it gone and not kept as a fallback.

The glyph behaviour needs direct coverage instead. The rebinding test is a good place for it. An unbound Context1 hint should show the error sprite. After the P rebind and panel.Apply(), both a RemappingAssetSwitcher and a ControlSchemeAssetSwitcher should show a sprite named "P". The herder test then has to pass without the setup line, and the panels that failed before should still be checked.